Some local variable names in the inventory filtering code do not say what the variables hold, which makes the code harder to read and maintain. In the warranty-status check, a flag named `warranty` actually means "expiry is within the warning window". In the bulk revaluation handler, `vv` holds a percentage-derived multiplier. In the valuation-type handler, `vv` holds the chosen valuation type. The other warranty code has similar vague names for dialogs and list items. These should be renamed so the names describe their contents. Behaviour must not change at all.

The warranty-status routine filters `dvWarranty` by `ITEM_ID` and walks each expiry date. It sets `expired` when the date is before today, or sets a second flag when today falls on or after the date minus `PIOSettings.ExpiryDaysWarning` days. It then returns -1, 1 or 0. That second flag is called `warranty`, but every row it looks at is already a warranty, so the name says nothing. What the flag records is that the expiry is coming up, so I'll call it `due`. The return order stays as it is: expired is checked first and wins over due.

In the revaluation handler, `vv` is set to `(100 + percent) / 100` and multiplied into `item.VALUE`. The comment right above it already calls it the multiplier, so `multiplier` is the obvious name. In the valuation-type handler, `vv` takes `cdf.SelectedType` and is cast to short for `VTYPE`, so `valuationType` fits. Each of these is local to one method. I could also extract helpers or tidy the surrounding loops, but I'll keep this to renames only so nothing about arithmetic or control flow can move. That includes the early return when percent is zero, the Decimal types, and the `IsLoading` toggling.

The same cleanup covers the warranty list code in another file. There `kw` becomes `dialog` for both `AddWarrantyForm` and `TermEditDialog`, and `lviDefault` becomes `item` in the draw handler. I need to catch every use of each old name in its scope, or the build breaks. No public member is renamed, so callers are not affected. Since this is purely a rename, a successful build plus the existing tests should be enough. If tests exist, they should pin down that the status check still returns -1, 1 and 0 at the right date boundaries, and that a positive percent still scales `VALUE` by the same factor as before.